After a catalog update finishes, the app saves whatever is currently in the catalog number input field as the active catalog number. If that field is empty or holds a different number during an update, the saved number is wrong. The saved number should always match the catalog whose bundles were loaded.

Right now, once the bundles finish, the code sets katalogAktiveEdildiMi to 2, writes catalogNumberInput.text into the katalogNumaram PlayerPrefs key, and reloads the level. The existing comment already admits the catch: during an update the field has to still hold the active number, or someone has to refill it before this point. An update probably starts without the user typing anything, so the field can be blank or stale, and then the saved number gets clobbered.

I could refill the input field when an update starts, but that depends on some other path setting it at the right moment. It's simpler to branch right where the value is saved. When katalogdaGuncellemeVar is 2 I keep the already-stored katalogNumaram, and otherwise I save the typed text as before. I still need to confirm that 2 is the update state and that the stored key is always set by the time an update runs. A test should pin down that an update with an empty field leaves katalogNumaram unchanged, and that a fresh activation saves the typed number.